Several test classes each carry their own hand-written fake SMTP server listening on loopback port 25. The copies have drifted apart: one accepts everything, one insists on HELO/EHLO and can refuse EHLO, one refuses certain recipients. Keeping several near-identical socket servers is hard to maintain, and fixes to one do not reach the others. I want a single fake server that all these tests share, covering every behaviour they rely on. This test class should use it instead of defining its own private copy, and its tests should keep passing unchanged.

This test class ends with a private nested FakeSmtp. It listens on 127.0.0.1:25 because the outbound client always uses that port. It refuses RCPT lines containing "reject" with 550 and those containing "later" with 451, and it records each session's text, which tests query through With(text). It reads lines with a StreamReader using Encoding.Default and re-appends "\r\n" to each one. It answers QUIT with 221 before it stores the session. Another test file has an accept-everything Serve method, and a third has an SmtpListener with Sessions and RejectEhlo. That makes three servers with the same skeleton and different rules.

A shared public FakeSmtp in the same namespace now combines those rules. It requires a greeting, can reject EHLO, answers VRFY for names containing "known", and handles reject/later recipients. It keeps raw line ends and stores a session before replying to QUIT. If I left the private nested class here, it would shadow the shared one inside this class, and the duplication would remain. So I delete it. The System.Net and System.Net.Sockets usings then have no users and go too. System.IO, System.Text and System.Threading stay, since the remaining tests probably still use them. I keep the name and the With(text) signature the same, so the tests here need no edits.

Two behaviour differences need a look. First, the shared server answers 503 to anything but QUIT before HELO/EHLO. The outbound client probably always greets first, so the existing sessions should be unaffected, but I should confirm that. Second, the shared server's EHLO reply advertises SIZE 100000. If the client honours SIZE, a test sending a large message through the fake could behave differently. The size-limit test visible here checks the local "full" mailbox, so it probably does not touch the fake, but that deserves checking. With() matching on a marker substring works the same whether the stored lines carry their original endings or re-added "\r\n".

Tests should show that the recipient-refusal paths still behave as before: a 550 recipient fails permanently, a 451 recipient is retried, and sessions containing a test's marker are still found. The other test classes switch to the shared server in the same way, and their assertions should also hold.